The view model behind the "my project requests" panel still uses leftover names from other features. Its public list is called BinderRequestModels, its init method refers to absence requests, loop variables say "binder", and the database field is spelled _managaDatabase. Anyone reading or binding to this class is misled about what it holds. The names should say "project request" throughout, and the database field should be spelled correctly. Behaviour must stay exactly as it is: the same requests are listed, sorted and deleted, and the panel keeps refreshing when the list changes.

This class lists the logged-in user's own project requests. On load it clears a backing collection and fills it with ProjectRequestModel items. It keeps only original requests the user made, updated after today's date two years back. It then raises a property change. The public getter re-sorts into a new collection by UpdatedDate, newest first, on every read. The delete command removes cancelled copies and their alarms, then the original, and raises the change again. None of that is wrong for this task. The problem is that the names tell a different story: BinderRequestModels, _binderRequestModels, InitializeAbsenceRequestModelsModels with its doubled suffix, binderRequest and selectedBinderRequestModel, and the misspelt _managaDatabase field.

The cause is probably copy-paste from sibling panels that were never renamed. The fix is a consistent rename. I rename the field to _manageDatabase, the backing field and property to _projectRequestModels and ProjectRequestModels, the init method to InitializeProjectRequestModels, and the locals to projectRequest and selectedProjectRequestModel. The doc comment on the init method mentions the property by name, so it changes with it. The constructor parameter is still spelled managaDatabase. I leave it for now, since renaming it would touch the DI registration or any callers passing it by name, which still needs a look. The private field is what the body uses everywhere.

The part that can break quietly is the string literals. OnPropertyChanged is called with "BinderRequestModels" in two places: the end of the init method and the end of the delete path. Those strings must become "ProjectRequestModels". If one is missed, the compiler says nothing. The event fires for a property that no longer exists, and the view never re-reads the getter. New items would not appear after load, and a deleted row would stay visible. I considered nameof. It would guard against exactly this, but the rest of the class and its base apparently pass plain strings. I keep the literal form to match and check both call sites by hand.

Beyond this file, the view almost certainly binds ItemsSource to BinderRequestModels. That binding path has to change in the same step, or the list shows empty with only a binding error in the output window. I also need to search for other references to the property name. These could be other view models, tests, or resources that refer to it by name, and no type check catches them. The interface IProjectMyRequestsVM may also declare the property. I need to look, because if it does, it must be renamed there too.

Edge cases stay as they are, because the logic is untouched. The init method still assumes the backing field exists, which a prior read of the property ensures; it now reads _projectRequestModels. The two-year cutoff is still a strict greater-than. The delete path still finds the item by ID in a freshly sorted collection. Since each read stores the new instance in the field, removing from it carries into what the next read sees. That is existing behaviour, and I am not changing it as part of this rename.

A test should pin down the names. After the init method runs, a PropertyChanged handler must see "ProjectRequestModels" raised, and that string must match a real public property on the class, for example checked by reflection. The same holds after a successful delete. A view-level smoke check should confirm that the panel shows the user's requests once the binding path is updated. The existing filtering and ordering, newest UpdatedDate first, should still produce the same rows as before.